The external cup test only checks that picture and video tiles load from a row folder. Its picture is an empty PNG, so nothing checks that a photo's caption (the Windows "Comments" field stored in the JPEG's EXIF data) appears when the info button is pressed. Nothing checks touch handling on a tile either: a drag should move the tile with the finger, and a tap should bring it to the middle, enlarged and no longer wiggling. These behaviours are what visitors actually use, so the test should pin all of them down.

Right now the external cup test writes an empty `a.png` and an empty `b.mp4` into the `ExternalCup/A` row, and an empty `saved.png` into the test directory. It then asserts on layout: the picture's `parent_rt` scale is `Vector3.one * 2`, its `Wiggle` is enabled, and some tile has a visible play button pointing at `b.mp4`. An empty file has no metadata, so the caption path is never exercised. The test also never touches a tile, so drag and tap go unchecked.

For the caption I need a real JPEG that carries an XPComment, tag 0x9C9C, stored as UTF-16 bytes. I will add a small helper, `JpegWithComment`. It saves a 4×4 `System.Drawing.Bitmap` as JPEG, builds an APP1 segment by hand and splices it in right after the two-byte SOI marker. The segment holds the `Exif\0\0` header, a little-endian TIFF header, one IFD with a single entry (type 1, count equal to the byte length, data offset 26) and a zero next-IFD pointer. The offset 26 works because the data follows the 8-byte header, the 2-byte entry count, one 12-byte entry and the 4-byte link. I patch the two length bytes big-endian once the size is known. I could try `PropertyItem` on the bitmap instead, but writing EXIF through GDI+ is awkward, and hand-building the segment makes the bytes exact and easy to read. The string uses `Encoding.Unicode` with no trailing null, which matches how these tags are usually written. The reader should probably handle that, though it still needs a check. The file becomes `a.jpg` rather than `a.png`, so the row loader must accept `.jpg`. I believe it does, but I will confirm.

Once the tiles are up, invoking `InfoBtn` should put "Sunrise" into the `Text` under `imageObject`. That asserts the caption was read from EXIF and shown.

For touch, I press finger 2 on the tile's position and move it in two steps, 50 then 150 pixels, with a frame after each step. The tile should move past any drag threshold and not be taken for a tap. After release, the tile's x should equal the start x plus 150, to one decimal place. I then press and release finger 1 on the new position without moving, which is a tap, and run 30 frames so any tween can settle. After that, `parent_rt.localScale` should be `(5, 5, 1)` and `canWiggling` should be false. Using a different finger id for the tap keeps state from the drag from leaking into it.

The existing full-screen assertions come after this and stay as they are, so the new steps must leave the picture usable for them. If the enlarged state blocks `fullScreenBtn`, that ordering will show it.